The night-progress save file is written and read through .NET's BinaryFormatter, which is obsolete, warned against, and unavailable or unreliable on some newer runtimes and build targets. Saving and loading the current night should keep working without depending on it, in every place that touches the save file, so the game builds cleanly and progress survives across sessions. The main menu should also stop pushing the night value into the game manager itself.

In AfterWin, both LoadNextNight and the other load path open save.data under persistentDataPath, deserialize a whole SaveData object with BinaryFormatter, and take savedNight from it. Save creates the file, fills a SaveData with night_, serializes it the same way, and then loads scene "1". The only field anyone reads is savedNight, an int, so a formatter that writes type metadata is far more than this needs. The plan is to write that one int with a BinaryWriter, flushing before closing the stream, and to read it back with a BinaryReader via ReadInt32 into a fresh SaveData. That is simpler than JsonUtility or PlayerPrefs, and it keeps the same file path and the SaveData class. The catch is that files already written by BinaryFormatter are not in this layout. ReadInt32 will probably return the first four header bytes as a meaningless night, and a file shorter than four bytes throws EndOfStreamException. I'm accepting that for existing saves rather than writing migration code.

GameManager reads the same file, so it has to switch to the same four-byte read or the formats will disagree. MainMenu currently assigns gameManager.night from data.savedNight, or 1 when no save exists. Since GameManager now loads the value itself, those assignments go. The else branch deserves a check to confirm that night still ends up at 1 when no save exists. A test should round-trip Save(n) through every reader and get n back.